The agent and call status enums carry a long list of alias names that all resolve to the same few values. For example, LoggedOff, OffDuty and NotSignedIn are all SignedOut; DoNotDisturb is Making; CallReserved is Forced. The desktop form code reads states through these aliases, which makes it hard to tell which real state a branch handles. DoNotDisturb really means an outgoing call in progress. The desktop should refer to each agent state by its single real name so the alias lists can be dropped, with no change in how the client behaves.

In the main form's closing handler, cleanup and agent-status change handler, the code compares m_Agent.Status against TeamQAgentStatus.LoggedOff, InCall, DoNotDisturb and CallReserved. None of these is a distinct state. In the enum they are declared as aliases: LoggedOff = SignedOut, InCall = Connected, DoNotDisturb = Making, CallReserved = Forced. The comparisons work today only because the aliases share the underlying integer values. The trouble is that the names say something different from the values. A reader seeing DoNotDisturb in the "connected to a call" branch would not guess that it means the agent is making an outbound call.

I am removing the alias block from both TeamQAgentStatus and TeamQCallStatus. That means every use of an alias has to move to the canonical member. In this file there are four of them. The closing-prompt condition and the cleanup guard become SignedOut, and so does the status written during cleanup. The status handler then needs four changes:
- The forced-signout branch checks SignedOut.
- The connected-call branch checks Connected OrElse Making.
- The inner check that chooses the background callback-selection task checks Making.
- The reserved branch checks Forced and passes Forced to prvEnableAgentStatusTimer.

Other form files need the same treatment for OffDuty, Login, ReadyToAnswer, AvailableForCalls, BusyInbound, BusyOutbound and the call-status names used in the binding-source filters.

I considered keeping the aliases and only tidying their comments. That would leave two spellings for every state, and new code would keep picking whichever name came to mind. I also considered adding named constants in the desktop project. That just recreates the alias table somewhere else. Using the canonical members directly is the only option that leaves one name per value, and since the values are identical it is purely a renaming.

The edge cases are few because the integers do not change. Before, the connected-call branch matched InCall OrElse DoNotDisturb, and after it matches Connected OrElse Making. These are the same two values, so an agent on an outbound call still goes down the callback-selection path. A guard that used to exclude LoggedOff now excludes SignedOut, which is the same value, so the close prompt and the cleanup guard behave exactly as before. The comments around these branches still use the older wording (InCall, DoNotDisturb, CallReserved). I will leave them for now, but they should probably be reworded later so they match the code.

Removing the aliases is what drives the rest of the work. Once the enum no longer declares them, any remaining reference fails to compile. So the build is the main way to confirm I have found every use. That includes any other project or file that reads these enums, which I still need to check. The database layer also stores and reads these statuses as integers. Because the stored values do not change, nothing persisted should need migrating.

For testing, the build passing with the alias block gone is the first gate. Beyond that, each status transition should be pinned to its branch:
- A status of SignedOut queues the forced signout and stops recording.
- Connected and Making both disable the status timer and handle the connected call ID, and only Making takes the path that waits for the call to show up in the queue.
- Forced enables the status timer with Forced.
- Closing the window while signed in still prompts, while any other close reason does not.